When a two-dimensional int or bool preference grid saved in the cloud has more columns than the local grid, merging it puts values in the wrong cells. From the second row on, values shift into neighbouring positions, so saved progress comes back scrambled. Each stored cell should land at the same row and column locally, and extra columns should simply be ignored.

Both sync methods, for PlayerPreferenceArray2DInt and PlayerPreferenceArray2DBool, read a header with the stored row and column counts. They clamp each count to the local sizeX and sizeY right away, then walk the rows and read cloudLenY cells per row. The data is stored row by row at the stored width. When the stored column count is larger than sizeY, the loop probably leaves the index at the start of the first skipped column rather than at the next row, so every later row reads from the wrong offset. The row cap has a related fault. It divides the remaining bytes by the clamped cloudLenY instead of the stored width, which overstates how many whole rows the buffer holds.

I keep the raw stored width as storedLenY and clamp only a copy of it for the loop. After each row I skip the stored cells past the local width: 4 bytes per cell for ints and 1 for bools. I base the row cap and its divide-by-zero guard on storedLenY. A negative stored width bypasses the cap and leaves the skip at zero, since cloudLenY then equals storedLenY; that case probably needs its own look. The test covers both kinds. It saves a 2 by 3 grid with cell [1,0] set, clears the cell, and syncs into a 2 by 2 grid. It then checks that [1,0] comes back, because the first cell of the second row is where the misalignment first shows.